Opening a received fax, a sent fax or a remote link from a message does not open the right page. The browser should open the link carried by the action, using a normal GET request, the same as other link actions, so these three message actions take users where they expect.

ShowReceiveFax, ShowSendFax and ShowRemoteLink each log their own name and then call CommonActionHandler.OpenBrowserByLinkInfo with a label string such as "MessageActionHandler.ShowReceiveFax" first, e.Action second and false last. The arguments look shifted: the first parameter probably expects the link info, and the second probably expects the request method. So the helper gets a log label where the link should be and the link where the method should be, which explains why these three actions open the wrong thing or nothing. Since the label is already logged by LogUtil.DLog.INFO just before, it adds nothing to the call.

I will pass e.Action as the link, "get" as the method and keep false as the last argument, matching what I believe the helper's signature is. I should still check that signature and how other callers use it, and whether any of these three links actually need a POST. No other file needs changing. A test should call each handler with a sample action and check that OpenBrowserByLinkInfo gets that action's link with the GET method, not the handler label.